When a user info panel is opened by uid rather than by username, the avatar request is sent with no username, so the URL is broken and no avatar appears. The panel should still show the player's avatar once the server reply gives the username.

Right now the panel always fires an image request to Configs.HttpServerAvatarUrl plus _username during setup. When the panel comes from the int overload, _username is null, so the request goes to the bare avatar URL and the avatar never loads. The info reply handler already fills insance._nickname and insance._uid from the response, and the reply probably carries a "username" field too. I'll wrap the setup-time avatar request in a null check on _username. Then in the reply handler, if insance._username is still null and the response has "username", I'll store it and send the avatar request there. That keeps the username-first path unchanged.

The check on insance._username also stops a second request when the panel was opened by username. The same fix is needed in GameIPHONEPlayerInfoPanel and CommonIPHONEPlayerInfoPanel, keeping their extra request arguments. Tests should check that opening by uid gives one avatar request with the right username, and opening by username gives exactly one.